When a formset is saved through the web stored-formset repository, the record the data accessor writes lacks the metadata that the save is supposed to update, such as the saved count and the form versions in use. Those updates are applied only to the in-memory object after the write, so anyone who loads the formset from the store sees stale metadata. A saved formset's persisted record should carry the metadata that was prepared for that save, for example a saved count of 1 after the first save.

In the web repository's save path, the descriptor is looked up or created first. Then `_accessor.Save(persistableData.Data)` is called, and attachments are saved only when it returns true. After that comes `MetadataSynchronizer.PrepareForSave` and `FormsetMetadata.UpdateFormVersionsInUse`, and finally the metadata is merged into the descriptor and the descriptor is updated. A comment even states that the persisted form data does not include these updates. That ordering is the bug. The descriptor merge sees the fresh metadata, but the stored formset record is written before it exists. The metadata there is stale, or absent on a first save.

The fix is to move the two preparation calls ahead of the accessor save and reword the comment to match. Keeping the order and re-saving afterwards would double the writes, and it raises the question of whether attachments tie to the first write. It is also unclear how that would interact with the saved-count increment, which could then be bumped or persisted twice. Moving the calls keeps a single write, leaves the attachment condition as it is, and lets the descriptor merge after the save still see the same prepared metadata. One thing to keep in mind: if `_accessor.Save` returns false, the in-memory metadata has still been prepared. That was already true before, since preparation always ran regardless of the result.

The test should go through the real repository: `FormsetRepositoryFactory.Create` with an in-memory database and a `FileDataAccessor` on a temp directory. It saves one formset with a cell value, reloads the raw record straight from the accessor, and asserts two things. The cell value round-trips, and the `StorageMetadata.SavedCount` metadata value exists and equals 1. The temp directory is cleaned up in a finally block.